A video clip whose header gives no frame size (width and height both zero) should still open and play in the player. The size buttons make no sense without a size, so they should be hidden for such clips rather than offered.

The player probably takes the clip's frame size from its header and uses it to size the video and to drive the size buttons: full size and the small 64×48 view. When the header's width and height are zero, that size is meaningless. Something in opening the player, probably the scaling work, likely fails or produces a degenerate video area. I want the player to treat a zero size as unknown. It should still play the clip but hide the size buttons. I would rather not make up a default size, because the buttons would then claim a size the clip does not have. A header where only one of the two values is zero should probably also count as unknown.

For the test, I reuse the existing a.avi in the catalogue's library folder. I zero the eight bytes at offset 64, which is where the header's frame width and height sit. Then I reopen the clip through OpenPlayer and assert that the player is visible and that btnFull is not. The test should also close the player.